The import code that reads the fishing-record text file, along with a few related spots in the project, is cluttered with noise that the compiler and code analysis keep flagging. String fields already split from a line are converted to strings again. A local variable in the file-open routine just re-copies a form field under the same name. An exception variable is captured and never used. A raw MySQL error number stands where a named code exists. I want these warnings gone and the code easier to read, with import results and error messages exactly as they are today.

The line parser splits each record into `sspl`, a string array. It is a `string[]`, because the short-line fallback rebuilds it with `new string[2]`. Every field is then read through `sspl[n].ToString()` before `ToUpper()`, `Equals(String.Empty)`, `Contains(",")`, `Convert.ToInt32`, `Convert.ToDouble` or a plain assignment to `sBEF_ALTER`. On a string, `ToString()` returns the same instance, so each of these calls is dead weight, and analyzers report it as a redundant call. I will drop them throughout the water-code, species-code, count, length, weight and age sections.

The one behavioural question is null. A null element would throw a NullReferenceException from `ToString()`, and it throws the same exception from `ToUpper()`, `Equals` or `Contains` on the same element. Elements that come from splitting a line are probably never null anyway. In the plain assignment to `sBEF_ALTER`, a null would now be stored instead of an exception. That path should not occur with split input, but it is the single spot where semantics could differ, so I note it.

Nothing else in the parsing changes. An empty field still gives a count of 1, and a count of 0 is still raised. A length containing a comma still goes through `Convert.ToDouble` and is truncated to an int. The weight still has '.' replaced by ',' before conversion. The "1299" and empty-code handling for the water body stays the same, and so does the rule that writes a row with species id "1299" when no species code is given.

In the open-file routine there is `OpenFileDialog openFileDialog1 = this.openFileDialog1;`. This local shadows the designer field under the same name. Removing it makes the following `ShowDialog()` and later uses resolve to the field, which is the same object, so the behaviour is identical.

The same sweep touches a few other places. The membership-number validator catches an exception only to store `exp.Message` in an unused local, so the catch can drop both the variable and the assignment. In the report code, `s1` and `sGIndex` are passed through `ToString()`. If they are already strings, as the cleanup assumes, the call can go; I still need to confirm their declared types before removing it. The connection error handler compares `ex.Number` against the literal 1045. The connector's `MySqlErrorCode.AccessDenied` names that error, and I should check that it maps to the same number. Number 0, the unreachable-server case, has no such named counterpart in this handler, so it stays a literal, and the comment is reduced to explain only that.

I do not expect any test to show a difference, and that is the point. A parsing test should feed lines with only a water code, lines with empty count, length and weight fields, a length such as "41,9", a weight with a dot, and an age field. It should assert the same counts, lengths, weights and species ids as before. For the connection path, a simulated access-denied error should still yield the "Invalid username/password" message.